At a fillet corner where a rail ends on a side edgeuse, the corner vertex gets the wrong position. Its point is read straight off the anchor edge at a stored curve parameter, and that parameter is not where the fillet's contact line actually meets the edge. The fillet solver also gets no proper seed to trace from at that end. I want the vertex to sit at the true contact point of the fillet cross section at the corner, on its rail's face. Its edge parameter should match that point. If the point cannot be found, the vertex should be reported as a failure rather than silently misplaced.

Today `CalcCornerVertGeom` handles every vertex anchored to an `Edge` or `Edgeuse` the same way. It evaluates `AnchorEdge().Curve` at `m_sPointClass.CrvParameter` and takes that as the point. For a vertex of type `IW_FV_RAIL_X_EDGEUSE` at a corner, that parameter is only an estimate. The real position is fixed by the fillet itself: the rolling ball touching both faces of the filleted edge, in the cross-section plane at the corner. Nothing on this path gives the fillet vertexuse an `IntersectionPoint`, and the solver needs one as a seed holding uv on both faces.

I'll split that case out when `m_eTypeOfVertex` is `IW_FV_RAIL_X_EDGEUSE` and `m_pFilletCorner` is set, and send it to its own routine. The other anchor types keep the plain evaluation. The new routine walks the vertexuses and picks the first `IwFilletVertexuse` whose edgeuse is an `IwFilletEdgeuse` with a `FilletGeom`. From that geom's `FilletSolver` it takes the filleted edge, which is edgeuse 0. It finds the tangent of that edge at the corner, evaluating at `Interval.Min` if the edge's start vertex is the corner and at `Interval.Max` otherwise. Then `my_find_fillet_tsect_pnt` solves the cross section through the corner point, normal to that tangent, on the two base surfaces. The result becomes the vertexuse's `IntersectionPoint`.

Next I pick the rail: index 0 if `GetRail(0)` is the vertexuse's edge, otherwise 1. I evaluate that surface at the matching uv from the tsect, and that gives the vertex point. I then drop the point onto the anchor edge within the solver's `ApproximationTol` and update `CrvParameter` only when the drop succeeds. If it misses, the old parameter stays, but the point is still the contact point. If no suitable vertexuse exists, the status becomes `SolverNotConverge` and an assert fires, rather than falling back to the old evaluation.

I don't intersect the rail curve with the anchor edge instead. The rails are what the solver traces from this seed, so they probably don't exist yet when this runs. Reusing the stored parameter is exactly the current bug.

`my_find_fillet_tsect_pnt` or `IwTsectPnt` probably lives in `BrepOperations`, so that namespace needs importing. I should also check that the vertexuse's `IntersectionPoint` setter and `AnchorEdge` behave as expected on this path. Corner ordering is a risk: `GetEdgeuse(0)` has to be the filleted edge and not a side edge.

A test should build a box-like corner with one edge filleted that ends on a side face. It should then check that the rail-end vertex lies on the anchor edge and on the rail's face at the fillet contact, at the radius from the ball centre in the cross-section plane. It should also check that the vertexuse's tsect uv values evaluate to points on both faces.